The login error paths in AccountSystem wrap the OopsCode values 1002, 1003 and 1004 in an `(int)` cast. These are already int literals, so the cast does nothing and only adds noise. Remove these redundant casts so the code is easier to read. This is part of a wider cleanup of needless casts in other scripts. The popup must keep receiving the same values.

When a login fails, each failure branch builds an XTable. It sets "Type" to retdata.errcode and "OopsCode" to a numeric code, then opens EUiPanel.WindowOneButton. Some branches also call on_login_finish(1). Each code is written as `(int)1004`, `(int)1002` and so on. An integer literal without a suffix is already int, so the cast changes nothing. The value stored in the XTable stays an int with the same number either way. Whatever reads "OopsCode" on the panel side sees exactly what it sees today. I will still take a quick look at how the panel reads that field, only to be sure nothing depends on the source form.

I want to drop the cast and keep the literal. I am not going to turn the codes into named constants. That would be a larger design choice than this cleanup calls for. The other scripts in the same sweep also just remove casts, such as int-to-float casts in float divisions and `as` on typed Instantiate, and they leave the structure alone. No test is really needed beyond compiling. At most, a check could confirm that each error branch still passes 1002, 1003 or 1004 as an int.